The local file sync handler still uses the old Braberia file delta and signature cache types, which other files have moved off in favour of the Nmd equivalents. Update this handler to match so the sync code uses one type family consistently and builds.

The handler declares its delta as MelneVel.DornevioFile.BraberiaFileDelta. When rSyncConfig.NeedsChunking(signature) is true, it puts the signature into DornevioFile.BraberiaFileSignatureCache under the relative path and then asks RemoteReplica.GetFileDelta for that path. The finally block clears the cache entry for CompareEvent.Event.Path on every exit. The sibling local handler and the remote file handler are moving to NmdFileDelta and NmdFileSignatureCache. This file has to move with them. Otherwise it adds to one cache while the remote side probably reads from another. It might also simply fail to compile if the old types are going away.

I'll change the type names and keep the control flow as it is. I'll also fully qualify the cache as MelneVel.DornevioFile.NmdFileSignatureCache, the same way the delta declaration is written, instead of relying on the partial DornevioFile prefix. I still need to check that GetFileDelta now returns NmdFileDelta and that the non-chunking branch matches it too. A test should show that a chunked signature is cached under the relative path, is found by the delta request, and is removed when the handler exits.